The lifting-parameter form turns a chart's main-boom state value into a display label such as "半伸", but only that form can produce those labels. The lift-calculation form now needs the same value-to-label mapping and its reverse, so it can show a state and read a chosen one back. The GK direction and working-condition codes from row 8 are also locked inside the parameter form. Both should be usable from other forms in the assembly, with labels that stay identical everywhere.

ZTGK is a private instance method on the lifting-parameter form (the other form calls it LiftparameterData). It compares its double argument exactly against 0.5, 1.0 and 1.5 and returns the matching label, or "正常" for anything else. The comparison is exact on purpose: those values are exact in double and come parsed from "0.0" text. It reads no form state, so nothing ties it to an instance. The LiftGK enum is nested inside the same form class with default private access, so no other type can name its members.

The lift-calculation form needs both directions: a label from a value, and a value from a label picked in the UI. I make ZTGK internal static so that form can forward to it and build the reverse by trying 0.5, 1.0 and 1.5 in turn, returning 0 when nothing matches. I could copy the strings into the second form, but then two tables could drift, and the reverse lookup depends on the labels matching exactly. I move LiftGK out to namespace level as internal, keeping every member name and value, so other forms can reference it without qualifying it through the form class. References inside the form still compile because the namespace is unchanged.

A tricky case: "正常" is the fallback for every other value, so it does not round-trip. The reverse mapping returns 0 for it, not 1.0. A test should check that 0.5, 1.0 and 1.5 each round-trip through ZTGK and its reverse, that an unmatched value gives "正常", and that every LiftGK member keeps its numeric value.